In the two-item branch of the chained-item connection check, the local booleans holding each item's ConnectEnd value are named flag1 and flag2. These names say nothing about what they hold. Rename them so the branch, and its comment about which item is the connectable end, read clearly. Behaviour must stay exactly the same.

In this branch I take chainedItems[1] and chainedItems[2]. If both are non-null, I read each one's ConnectEnd into a local. When the two values differ, I set no = 2 if the first item is the connectable one, and then return true. The comment above explains that with exactly two items one must be a connectable end and no points to the other. The locals are still called flag1 and flag2, so a reader has to look back at the assignments to see what they mean.

I only rename them to connect1 and connect2, which matches the ConnectEnd property. I keep the comparison, the single assignment and the early return as they are, and I don't restructure the logic. The names are local to this block, so nothing else needs to change. For a test, both mixed cases are worth pinning: item1 connectable and item2 not should give no = 2, and the reverse should leave no unchanged. Both cases return true.